The frozen non-resilient runbook run updating strategy no longer compiles against the current runbook run model. Two things changed under it: the conversion from the modelling execution id to a runbook run id no longer hands back a plain id that the document store lookup and the cleanup call accept, and the runbook run event type members have new names. The strategy should build again and behave exactly as before. It should still load the run, raise the completion events, clean up, and record a started or resumed event.

Right now the strategy passes `plan.ModellingExecutionId.ToRunbookRunId()` straight into `runbookRunDocumentStore.GetAsync` and `executionCompleter.Cleanup`. It also picks between `RunbookRunEventType.Resumed` and `RunbookRunEventType.Started` depending on `plan.WasResumed`. Elsewhere `ToRunbookRunId()` now seems to return a wrapper with a `Value` property, probably a nullable or result-like type, rather than the id itself. And the enum members are now called `RunbookRunResumed` and `RunbookRunStarted`. Neighbouring code gets the same treatment, with tuple `Item1`/`Item2` access and unwrapping of `Result<bool>`, so I think this is one API shift across the codebase rather than a local bug.

This class is marked frozen, so I want the smallest change that keeps its behaviour the same. I will unwrap with `.Value` at the two call sites and rename the two enum members, and leave the rest of the flow alone. The `.Value` access assumes the conversion always succeeds. If the modelling id could ever fail to map, this will now throw at the lookup instead of passing something through, and I still need to check what the wrapper does in that case. The `plan.Execution.Id.ToRunbookRunId().ToRunbookRunId()` chain in the event constructor goes through a different path, and I will leave it as it is. A test should show that a started run raises a `RunbookRunStarted` event and a resumed run raises `RunbookRunResumed`, and that the cleanup gets the same id that was loaded.